Confirming a delete in the stub-in permit applications list does not delete anything. The dialog closes and the success notice appears, but the application stays on the server. Confirming should really remove it, and the notice should appear only after the server has accepted the delete.

Right now HandleDelete in the deletion confirmation modal sets the busy state and forces a render so the button reads "Deleting...". It then hides the modal through spShared.showModal and raises the success notice through the parent callback. Its own summary says it performs no data call, so nothing reaches the API. The fix is to issue a DELETE to stubinpermitapplication/{_application.Id} before hiding the dialog, and to call EnsureSuccessStatusCode so a failed delete throws. That exception goes to the handler's existing error path instead of a false success notice. The modal does not have an HttpClient yet, so the parent list component has to pass it in as a parameter. I should check that the API route and verb really exist on the server.

The list is not refreshed from here. The deleted row only disappears on the next fetch, and the summary should say so. A test should seed an application, confirm its deletion, and then check that the store no longer contains it. After a reload, the row should be gone from the table.